The library's EXIF info panel cannot show a lens's focal-length range. For a zoom it should read something like "Lens: 24 - 70 mm". The image attributes keep only the single shot focal length, so the lens range never reaches the UI, even when it is known.

In this converter there are two places that fill the Exiv attributes record. One builds it from freshly read metadata. The other copies it from another attributes object on update. Both set FocalLength, but nothing carries the lens's shortest and longest focal lengths. I plan to add MinFocalLength and MaxFocalLength to the wrapper (0 when unknown, equal values for a prime) and expose them on the image model the same way FocalLength is. Then I assign them in both paths here. If I set them only in the metadata path, a refresh through the copy path would silently zero them.

The metadata source has to supply those two values, and persistence probably needs them too. I still need to check both. A test should add an image with a 24–70 range and assert that the info panel shows "Lens: 24 - 70 mm". Unknown (0) and prime lenses need a separate check.